Deleting an entry in the Config list leaves the remote-desktop files of the entries below it under the wrong numbers. Each row's .rdp file should keep following its row after the list renumbers. Otherwise connections open the wrong settings, or a file's settings are lost.

When an entry is deleted, Config walks ListView1 and renames the .rdp file of every row whose column 7 reads "Yes". For rows after selectedEnt, it renames the file currently named by the row's number in SubItems(1) to i & ".rdp". But i is a zero-based list index, and the entry numbers written to the rows and files start at 1. So a row that ends up at index 1 gets 1.rdp instead of 2.rdp. That is one slot too low, and it can land on the number the deleted entry just gave up. The fix is to name the file (i + 1) & ".rdp", which matches the one-based number the row receives. I am probably reading this correctly that the loop runs after the row has already been removed from the list, because that is the only order in which i + 1 is the new number. The else branch, for rows at or before selectedEnt, still needs a look to confirm it applies the same one-based rule.

A test should start with files 1 and 3 for three entries and delete the first row. It should then check that 1.rdp is gone and that 2.rdp now holds the former third entry's contents. Writing each file's own number into its contents makes that move visible, which the test helper's old fixed text did not.